Creating a ticket from an unpaid debt is broken under Mono. The ticket form opens on the new ticket and then ends at once, so the user never sees it. Client selection may also fail to match when the form is reset. Under Mono, both should work as they do on .NET.

The form that creates a ticket from an unpaid debt saves the debt, then saves the ticket. It then disposes itself and calls FRM_FACTURAS_DETALLE.Ficha with the new ticket id. Under Mono, a dialog opened after its owner has been disposed ends at once, so the ticket form closes immediately. I will hide this form first, open the ticket form, and dispose this form only after the ticket form returns. The user still sees this form go away before the ticket appears. The estimates form has the same create-ticket sequence and needs the same reordering.

In the reset code, CMB_CLIENTE.SelectedValue is set to the Integer 1. The combo's ID values probably come back from the database as Long. Under Mono, an Integer would then not match any entry, so I will pass 1L. The comment notes that 1 is not in this list anyway, since CARGAR_COMBOS only loads IDs above 1, and the value should still be the right type. The other detail forms need the same Long literals, and their loads should use LNG_FILTRO instead of DBL_FILTRO or STR_FILTRO. A test should check that the created ticket opens and saves, and that the stored client matches the selection.